Reading the saved mobile password fails when none has been stored yet, for example on first launch or after settings are cleared, instead of simply reporting that no password exists. Reading it in that state should return an empty string so callers can carry on normally.

Right now the MobilePassword getter always reads the raw setting through AppSettings.GetValueOrDefault with MOBILE_PASSWORD_DEFAULT. It base64-decodes that value and passes the bytes to Security.DecryptAes. When nothing has been saved, the value is probably empty. Decoding it gives no bytes, and decrypting an empty buffer most likely throws, so any screen that checks whether a password exists breaks before the user has set one. A null value would fail even earlier, inside Convert.FromBase64String.

I will guard on MobilePasswordEncrypted, which probably returns the same stored string. If it is null or empty, the getter returns string.Empty and decryption is skipped. Otherwise it decrypts as before. Reusing that property keeps one source for the stored value instead of repeating the GetValueOrDefault call. The setter stays as it is, and the guard does not cover a malformed or undecryptable value. A test should check that reading before any set returns an empty string without throwing, and that a set followed by a get still returns the original text.